Processing online file actions can hang or run away. When a file's status falls into the fallback branch, the loop over files does not move on. The retry after an appended upload can recurse without ever hitting its limit, and it falls through into code meant for the non-retry path. Each list-files request also stacks another copy of its event handlers, so callbacks fire several times. Processing should always advance, the retry should stop at its limit, and each event should be handled once.

In the status-checking loop, the `else` branch that logs "onlineFile.FileStatus ELSE" never advances `i`, while the other branches probably do. A file whose status lands there is checked again and again. Incrementing `i` in that branch moves the loop on. In the appended-upload retry, `nMaxRecursiveCall` is compared against 300 but never incremented, so that guard never trips. I increment it before the check. I also return straight after the recursive `vProcessActions(enumActionType)` call, so the outer frame does not carry on with the rest of the method once the nested call has already done the work.

For `ListFiles`, `ListFilesComplete` and `GetMachineInfoEvent` are subscribed with `+=` on every pass. Since `vProcessActions` can re-enter itself, `onlineObject_PassListofFiles` and `onlineObject_GetMachineInfoEvent` end up attached more than once. I unsubscribe each handler right before subscribing it. That is simpler than tracking a flag, and `-=` does nothing when the handler is not attached yet.

Tests should check three things. A file in the fallback status must not stall the loop. The retry must stop once it passes 300 calls and take the `else` path. Repeated list calls must raise each callback once per completion.